Printing the history grid does not fit the page properly. The current code shrinks only the grid's width to fit the printable area, so the height is never scaled: content can be cut off vertically or laid out badly, and the aspect ratio is lost. The printout should scale the whole grid uniformly to fit the page. The on-screen view must look exactly as it did before once printing finishes.

Right now the print handler works out a single `scale` factor, the minimum of the imageable width over `grdHistory.ActualWidth` and the imageable height over `ActualHeight`. It then uses that factor only to set `grdHistory.Width`. Changing the width makes the grid re-layout into a narrower column; it does not shrink anything. Rows wrap or get clipped, and the height is left alone even when height is the tighter constraint. So the comment's promise that one factor keeps the aspect ratio is not really kept. The fix is to apply the factor as a uniform `ScaleTransform` on `LayoutTransform`, which needs `System.Windows.Media`. I am choosing `LayoutTransform` over `RenderTransform` so that the `Measure` and `Arrange` calls at the page size take the scaled size into account.

For the restore step, I save whatever `LayoutTransform` the grid had and put it back after `PrintVisual`, rather than saving and restoring the width. The `Visibility` restore of `imbPrintHistory` stays as it is. A check should confirm that a grid much taller than the page prints whole at reduced size, and that the screen layout is unchanged after printing.